In the main menu stats averaging code, the temporary list that holds characters with valid values for a stat is named with a misspelling ("vaild" rather than "valid"). This makes the code harder to read and search. The local should have the correctly spelled name everywhere it is used. The computed hp, attack, ac and fury averages must not change.

The method averages per-character stats across roleAtrList, skipping entries whose value is -1. It does this four times: for Hp, Atk, Ac and Fury. Each time it rebuilds one local list with a Where filter, adds up the field with ForEach, and divides the running total by the list's Count. That one local is reassigned for every stat, and its name is misspelled as vaildList. This is a readability fix only. Renaming every occurrence to validList changes nothing at runtime. The filters, the sums and the division by Count stay exactly as they are. The comment about the early return, and the weighted game-length average after these blocks, are also untouched.

I could also fold the four repeated blocks into a helper, or use LINQ Average. Either one would change the structure beyond what this task covers. Average would also change how the types and division behave. So I only rename. The name is a local inside this method, so nothing outside it refers to it, and no other code needs updating. A test is not really needed here. At most, an existing stats test should still produce the same four averages, with -1 entries left out of each one.